The Unity object checks in MissionQueueButton are written as explicit `(bool)` casts. That is noisy and differs from the idiomatic implicit test used elsewhere. I want them cleaned up to the plain form so the code reads consistently, with no change in behaviour.

In MissionQueueButton, two null-or-destroyed checks cast a Unity object to bool. One is on `storyMissionUnlockLevelDisplayTextProcessor` before setting the unlock level text. The other is on the result of `GameObject.Find` in `DestroyTutorialObject`. Unity's `Object` defines an implicit bool conversion that is false both for null and for a destroyed native object. Writing `if (x)` therefore invokes exactly the same operator as `if ((bool)x)`. Dropping the cast is purely cosmetic. I prefer it over rewriting as `x != null`, because that would route through a different overload. It would also blur the destroyed-object semantics that at least one comment elsewhere deliberately relies on.

The same tidy-up applies across BuildingContextHUD, DravotixStoreHatSuit and probably other files. I should keep each condition's meaning identical there too, including compound `&&` conditions. Since behaviour is unchanged, no new test is needed. A compile check, plus confirming the tutorial objects are still destroyed, is enough.